When more than 500 uploads are waiting in the offline upload queue, the oldest pending items are silently dropped the next time the queue is saved, and those scans never get uploaded. Every pending or failed item must survive, however many there are. Only already-uploaded history should be trimmed.

The queue save in DesktopUploadQueue orders rows with active (pending or failed) items first, newest first within each group, then keeps only 500. Uploaded rows go first when trimming, which is fine. But once there are more than 500 active items, the oldest active ones fall off too. Their files are not deleted, but nothing in the manifest points to them, so they never upload. The cap should be the larger of 500 and the active count. Then every active row stays, and uploaded rows fill only the remaining room below 500. I prefer this to filtering active and uploaded rows separately, because it keeps the existing ordering and is a one-expression change. Trimmed uploaded rows lose nothing, as their files are deleted on upload.

The test seeds queue.json with 500 pending items, created one second apart starting an hour ago, before opening the main window. It then scans one fuel receipt, so a save happens with 501 active items. It asserts that 501 pending items remain and that "waiting-0", the oldest, is still there. That is the row the old cap would have cut.